Values packed into the base64 query-string helper are corrupted whenever a key or value itself contains an encoded ampersand or equals sign (for example "%26" or "%3D"). After decoding, such a value is cut short or split into extra bogus pairs. This happens for the dictionary built from a base64 string and for the single typed value read with GetDecodeBase<T>. Keys and values should come back exactly as they were before encoding.

Right now the helper base64-decodes the string and then URL-decodes the whole query in one go. Only after that does it split on '&' and '='. Any "%26" or "%3D" inside a value has already become a real '&' or '=' by the time it is split. So a value holding an ampersand breaks into two parameters. A value holding '=' is still cut at the first '=', so it survives, but a key holding one gets cut. GetDecodeBase<T> has the same problem: it URL-decodes the full string and then takes array[0], so a first value containing "%26" is cut short before Convert.ChangeType runs.

The fix is to split the raw decoded text first and URL-decode each piece afterwards. In the constructor I split each param at its first '=' and decode the key and value separately. In GetDecodeBase<T> I decode only array[0] right before the type conversion. The empty-key check stays after decoding. The null and empty checks in GetDecodeBase still run on the undecoded text. Note that UrlDecode also turns '+' into a space, so literal plus signs have to be encoded by whoever builds these strings; that still needs a look. A test should round-trip a value containing "&", "=" and "+" and check it comes back unchanged.